The combat scripts are full of redundant qualifiers and casts. There are needless `GameObject.` or `this.` prefixes, `as GameObject` casts on calls that already return `GameObject`, and pointless named arguments. This makes the code noisy and harder to read. The behaviour must stay exactly the same, including the boss regen effect in HandlerEnemy.

In HandlerEnemy's boss regen branch, the effect is created with `GameObject.Instantiate(...)`. HandlerEnemy is a MonoBehaviour, so it inherits `Instantiate` from `Object`. The `GameObject.` prefix just reaches the same static method through a derived type. Dropping it changes nothing. The effect still spawns one unit below the pivot, the boss-attack sound still plays, and `Destroy(effPre, 1.0f)` still cleans it up.

I'm doing the same cleanup in the other combat scripts. In ShieldCollision and SkillCollisioControl I'm removing the `as GameObject` casts, since the generic `Instantiate` already returns the prefab's type. I'm also dropping the `this.` and `gameObject.` hops and collapsing the named boolean arguments in PlayerView. I'm not renaming prefab fields or touching logic, because that belongs in a separate change. One thing to check: the casts can only go where the list elements are typed as GameObject, otherwise the assignment won't compile. A compile pass plus a play-through of the boss regen and the shield hit should confirm nothing moved.